The logout test in TraderTests measures the log file with FileInfo.Length. It then reads the new part in a hand-written polling loop that opens its own shared FileStream. The byte length and the text offset can disagree, and the loop duplicates helpers the suite already has. The log tail should be read the same way the other log tests read it, so the test is consistent and less fragile.

Right now the test takes `new FileInfo(log).Length` as the starting point, which is a byte count on disk. After LogOut it loops up to 100 times with a 50 ms delay. Each pass opens a FileStream with FileShare.ReadWrite, seeks to that byte offset and reads to the end, until the text contains "SUBSCRIBE_REMOVE:C80A0A1B;46". The log contains Chinese text like "即時訂閱_C80A0A1A", so a byte offset is not a character index. Mixing the two is fragile: a seek that lands mid-character can garble the first character read. The loop also quietly ends without failing when the marker never appears.

I plan to read the log through `LocalLogTests.ReadShared`, which probably does the shared read and decoding already. Then `logged` becomes a string length, and slicing with `[logged..]` stays in characters throughout. For the polling I'll use `Wait.Until` rather than rebuilding the loop. Its timeout behaviour still needs a look. The assertion that each account's subscription appears exactly once stays unchanged, and it should still pin exactly one removal summary per account.